Starting the game scene for the first time, with no saved settings, goes wrong. Music and effects start muted instead of at their default volumes. Reading the stored level can fail before a level has ever been saved. Two other problems show up in play. When a shield hit kills the hero, the skulls, the death animation and the death sound all play twice. Once twenty enemies have been counted, each further count starts the win sequence again. A fresh install should start at level 1 at normal volume, with one clean death and one win.

Today `Awake` reads both volumes with `PlayerPrefs.GetFloat` and no default. On a first run that returns 0 and overwrites the static `musicVolume` and `effectsVolume`, so the sliders start at zero and everything is silent. `SetLateXingLevel` has the same problem. `GetInt("currenLevel")` returns 0 when nothing is stored, and indexing `floatArray[currenLevel - 1]` then reads outside the 80-entry array. The comment assumes `ShowLevelText` has already written 1, but on a first start straight into the game that has probably not happened yet. In both places I'd pass a default to the getter instead of seeding prefs at startup. For volume, the default is the static value. For the level, it is 1, which `ShowLevelText` writes next anyway. That way the stored data stays untouched until the player actually changes something. The cap at 80 is still handled by `ShowSceneItem`, so only the low end needs covering here.

In the shield damage path, when `lifePoint` reaches 0 the code plays the head animation, spawns four skulls, plays "Death" and the death sound. Then it starts `HeroicDeath`, which does all of that again. I'll keep only the zeroing of `lifePoint` and the coroutine start, and let `HeroicDeath` own the effects. I'm removing the head `PlayAnim(1)` call along with the rest. I should still confirm that `HeroicDeath` covers that call, or that losing it is harmless.

`SetEnemysNumber` uses `spwanEnemys >= 20`, so every count after the twentieth starts another `SetWinGame` coroutine. Changing it to `== 20` means the win fires exactly once. Any other count falls through to the replacement spawn, and the comment needs rewording to match. A test that triggers the win by counting enemies may need to make one extra call to hit exactly twenty.

Other code reads the same preferences. The boss's hit and bite sounds call `GetFloat("effectsVolume")` directly, so they need the same fallback to `Player.effectsVolume`. Otherwise they stay silent on a fresh install. A test should set the static volumes, load the game scene with empty prefs, and check that the sliders show those values. After the level intro runs, it should check that the level text reads "Level - 1" and that no exception is logged. Ideally there would also be checks that a shield kill spawns one set of skulls and that the win runs once.